The test method names in LobbyTests, and across the other test classes, begin with requirement codes such as J6_ or J20_. These codes say nothing to someone reading a test run, and they go stale as requirements are renumbered. Test names should describe only the behaviour they check, so the names stay readable and don't depend on an outside numbering scheme.

In LobbyTests, each [Fact] method name begins with a numbered tag: J6_PlayersJoinAndLeave, J7_WalkingIntoAZoneChoosesTheTeam, J8_TheMatchStartsOnlyWithBothTeams, J20_ThePlayersInformationFollowsItsState and J24_ChatSendsEscapedMessagesAndHides. The rest of each name already describes the behaviour. The tag only links the test to a requirement list. The link is also uneven: some tests in other classes carry two tags (J9_J10_, J17_J18_), and some tags repeat (J15_ three times, J23_ twice). So I am dropping the prefix and keeping the descriptive part unchanged. Appending a suffix or using a trait attribute would still keep the numbering.

To be consistent, the same renaming has to happen in MatchTests, PlayerTests, StoreTests, CombatTests and the Title, Room and Menu test classes. Test bodies, InlineData rows and parameters stay as they are. Stripping the prefixes must not make two methods in one class share a name. The rename also breaks anything that filters or references tests by these names, so that probably needs a look. No new assertions are needed; the existing tests should pass unchanged under their new names.